The ads tests depend on the full level-loading framework. Every run registers a start scene and builders for both the Fly and CatchTheObject scenes, then loads through LevelManager. The full-screen ad scenario also navigates back to MainScene, reloads Fly, and buys the remove-ads product. This makes the suite heavy and brittle. The ads tests should load only the scene each test needs, built the same way the other game tests build their scenes. The scenario that only works through the level loader should be dropped, so the suite keeps testing the reward ads and nothing else.

Right now `StartAds(LevelID level)` sets the tutorial phase to free game and calls `Scenes.RegisterStart()`. It then registers two scene builders no matter which test is running: Fly, which builds an active `GameOverBackButton` named "Back", and CatchTheObject through `BuildCatch`. After that it creates the `AdvertismentController`, calls `LevelManager.LoadLevelImmidiate(level)`, and steps a frame before waiting for a reward ad to become available. Each test therefore pays for the whole level-changing path, even though the reward-ad tests only ever use one scene.

The only reason the Fly scene needs a Back button, and the only reason `ClickBack` exists, is `FullScreenAdRespectsItsDelayAndTheRemoveAdsPurchase`. That test waits for the full-screen ad delay and goes back to MainScene. It checks `LevelManager.IsAdShowedOnLastLoad` and the HeyZap statistic log line, reloads Fly through `LevelManager.LoadLevel`, and goes back again. It pulls in `InAppController`, `GooglePlayBilling` and the level loader. I'm dropping that scenario rather than trying to reproduce it on a lighter path, because it is really a test of the loader, not of the reward-ad flow.

With it gone, I'll change `StartAds` to take a scene name and a build action and pass them straight to the shared `Load(scene, build)` helper, the same way the store tests load MainScene. The Fly test passes an empty builder, since nothing in it touches the Back button. The catch test passes `BuildCatch`. The `AdvertismentController` is still created before the load, because the ads start on a scene load. I still need to check that `Load` raises the same scene-load notification and advances far enough that the explicit `Frame()` after loading is no longer needed. The wait on `RewardAdIsAvailable` with a limit of 1, and the `Frame()` that follows it, stay as they are. Once `ClickBack` and the full-screen test are removed, the `Assets.Scripts.Com.Services.InApp` and `LevelChangerFramework` usings become unused, so they can go too.

One edge case is setting `GlobalValues.NeedCatchTutorial = false` before `StartAds` in the catch test. It must still come before the load so the catch scene starts without its tutorial. The other is the order of the tutorial phase: it has to be set before the scene loads, and it still is.

The remaining tests should pin down the reward-ad behaviour itself. `RewardAdPaysOutOnlyWhenComplete` checks that `ShowRewardAd(tag)` succeeds, that keys and energy change by the inline amounts only when the ad completes, that the message shown matches, and that audio is no longer paused afterwards. `ContinueByAdResumesTheCatchGame` checks that the popup appears within its wait and that health reads 0 before the continue. Both should pass unchanged apart from how their scene is loaded. That shows the lighter loading path behaves the same for the ads controller.